Two tests in the toolbox test suite need tightening. After the no-collide build feature is toggled off with LeftAlt+W, the test should also confirm that the collider pool is back to active. The builder-mode package-count test should take its baseline count in one simple, consistent way.

The no-collide test presses LeftAlt + W in a finally block and runs 31 frames. It then asserts that BuildFeatures.NoCollideEnable is false and that the player's layer collides with layer 12 again. Nothing checks that ColliderPool.instance's GameObject is active again. If the feature hides that pool while enabled and fails to restore it, the test still passes. I'll add an assertion that ColliderPool.instance.gameObject.activeSelf is true after the toggle-off. That ties the restore path down explicitly. The existing comment on the finally line about mecha layers following at most every 0.5 s goes.

In BuilderModeCountsOnlyThePlayersPackage, the baseline is taken with RawCount(s, 1101) and then overwritten with RawCount(s, 2101) when package is true. The item variable below already picks 2101 or 1101 from the same flag. The baseline should simply be RawCount(s, item), declared after item. The result is the same for both parameter cases, but there is one source of truth for the item id, which removes the chance of the two drifting apart.